The rich text editor still applies some keyboard formatting shortcuts when it is read-only. Ctrl+U toggles underline, Ctrl+L, Ctrl+E and Ctrl+R change paragraph alignment, and Ctrl+Shift+K toggles small caps. Each of these changes the document, which a read-only editor should never do. These shortcuts should do nothing while the editor is read-only.

There is also a crash or wrong caret position after an indent operation. When the paragraph re-wraps into fewer lines, the code that restores the caret line can look up a line index one past the end. The caret should land on the paragraph's last valid line instead.

In the key handling switch, the cases for Key.U, Key.L, Key.E, Key.R and Key.K only check that `doc` is non-null and that the right modifiers are pressed. They then call the selection's formatting methods: ToggleSingleUnderlineFormatting, the three AlignParagraphContent methods, and ToggleSmallCapsFormatting. There is no read-only check, so a read-only editor is still reformatted from the keyboard. A local `isReadOnly` is already in scope in this method, and I believe other editing keys already use it. Adding `!isReadOnly` to each condition is the smallest fix and matches that pattern. I don't want to bail out of the whole handler when read-only, because navigation and copy keys in the same switch still have to work. Key.K clears `_characterSettingsInEffectBeforeLastBackspace` before its check. I'll leave that as it is, since it doesn't modify the document.

The second issue is in the code that runs after an indent. It forces layout with `EnsureStatusIsComplete`, then clamps `lineIndex` with `Math.Min(lineIndex, LineCount)` and passes the result to `GetLineAtIndex`. LineCount is a count, so the largest valid index is LineCount - 1. If the paragraph re-wraps into fewer lines and the old index is at least the new count, the clamp gives LineCount, which is out of range. The fix is to clamp to LineCount - 1 and reword the comment to say "last line".

One edge case is a paragraph reporting zero lines, where LineCount - 1 would be -1. I expect a laid-out paragraph always has at least one line, but I should confirm that GetLineAtIndex never sees a paragraph with no lines here. If it can, I'd need to clamp the lower bound as well.

Tests should cover each shortcut on a read-only editor and check that the document's formatting and alignment are unchanged. They should also confirm the same shortcuts still work when the editor is editable. For the clamp, a test should indent a multi-line paragraph with the caret on its last line so that the paragraph re-wraps into fewer lines. It should then check that no exception is thrown and the caret sits on the new last line.